After refreshing quotes on the portfolio screen, the footer keeps showing the old sync stamp, often «nunca sincronizadas». It only catches up when something else makes the screen redraw. It should show the new last-sync time as soon as the refresh finishes, so users can trust that the data is current.

In CarteiraViewModel, the refresh path writes the fetched quotes and then calls Recarregar() so the screen picks up the written rows and the new effective date. CarimboSincronizacao is probably a computed property that reads the stored last-sync time. Nothing raises PropertyChanged for it, so the binding never re-reads it and the footer stays stale. The simplest fix is to raise OnPropertyChanged(nameof(CarimboSincronizacao)) right after Recarregar(), before returning gravadas. That way the notice comes after the data it reflects is in place. Putting the notice inside Recarregar might also work, but it would fire on every reload, and I only want this one refresh path to announce a new stamp.

The test in InvestimentosTests should subscribe to PropertyChanged before running AtualizarCommand. It should then assert two things: that CarimboSincronizacao is among the properties announced, and that its value starts with "Última sincronização:". Together these show that the change was both signalled to the screen and rendered correctly.